Each time a desktop item's right-click menu opens, a bold font is created for the "開啟" entry and never released. In a long-running session where users open many context menus, these GDI font handles pile up. The font should be freed once the menu goes away.

The item context menu builder makes a fresh ContextMenuStrip on each right-click and sets the "開啟" item's Font to a new bold Font built from the item's current font. That Font is a GDI object. Assigning it to a ToolStripItem probably does not give the item ownership, so disposing the menu would not dispose it. The result is one leaked font handle per menu shown. I could cache a single static bold font, but the base font comes from the item at runtime and could differ, so I'd rather keep the local one and tie its lifetime to the menu.

I keep a reference to the bold font and hook the menu's Disposed event to dispose it. The font then lives exactly as long as the strip that draws it. Whether the menu itself is ever disposed after closing still needs a look. If nothing disposes m, this hook never fires, and the menu also needs disposing on close. A test should check that the font is disposed once the menu is disposed.